After a subject file is updated and saved as a .vsk, the calculator still reports the update as unsuccessful, so callers cannot tell success from failure. Separately, the calculator's code that logs an input parameter's value and recalculates a selected calculated parameter no longer matches how those variables are now queried and calculated. Both should work so subject updates and parameter display behave correctly.

The subject-update routine builds the VSK document, saves it next to SubjectPath with a .vsk extension, and on an exception logs "Failed to update subject" at ERROR_ExceptionThrown. The success path has no Return, though, so in VB the function falls through to its default value, which is probably False. Callers therefore see a failure even after the save worked. I'll return True right after vskxe.Save, inside the Try. Any exception from UpdateVSK or Save still goes to the Catch, so failures keep their current result. A test should update a valid subject and expect True plus a written .vsk file. It should also feed a broken input and expect the logged error and a non-True result.

In the variable display code, the InputParameter branch calls GetValue() with no arguments, and the CalculatedParameter branch calls parameter.Calculate() with none. The variable classes now probably take a frame number in GetValue and an argument in Calculate. For a parameter I pass frame 0 to GetValue, and Nothing to Calculate. I still need to check what Calculate does with Nothing, so the recalculation and the following SaveXMP behave as before.